When saving fails because an exception is thrown in the background work, the completion handler crashes instead of reporting the failure. The save-done callback should still run and report a failed save, so the UI is told the outcome rather than faulting.

The completion handler, BackgroundWorkerOnRunWorkerCompleted, unhooks both worker events and then calls SaveDoneAction with the event args' Result cast to bool. The comment assumes that if Save throws, the cast never runs. That assumption is wrong. When DoWork throws, the BackgroundWorker catches the exception and stores it in Error. Reading Result then throws TargetInvocationException wrapping that error. So a failed save blows up inside the completed handler, and SaveDoneAction is never called.

I'll check Error before touching Result. Passing Error == null && (bool)Result means short-circuit evaluation skips Result whenever an error occurred, and the save is reported as false. I'm not adding separate handling or surfacing the exception, because the callback only takes a bool. The Cancelled case probably doesn't arise here, but that still needs a look. I'll also correct the comment. A test should make Save throw and assert that SaveDoneAction receives false without an exception, and that a normal save still passes through its bool result.